The example program shows how to create, start and remove a banner view, but it gives no example of interstitial ads. Users need a working sample that loads an interstitial, reports its state, shows it, and handles a load failure.

Right now the example's entry point creates a banner view, starts it, prints IsStart and IsLoad, and then removes the view. Nothing covers interstitials, even though the plugin provides LoadInterstitialAd, GetInterstitialAdState and ShowInterstitialAd. I'll add to the end of the same method rather than write a separate sample, so one run covers both ad kinds. The ad unit id comes from args[2], matching how the earlier arguments are probably used for the banner.

LoadInterstitialAd can return null, for example when the id is empty, so the example checks for null and prints a message instead of calling into a null object. When the ad loads, it prints the state, shows the ad, and prints the state again, which makes the change in state visible. A test alongside should pin down both behaviours: the state after showing differs from the state right after loading, and loading with an empty id returns null.